On the level select screen, the star sprites under levels from index 108 onward do not play the short "thump" scale animation that earlier levels get, even though their lock sprite still animates. Levels up to index 131 should animate their stars the same way.

Right now, when a level entry animates, the lock sprite is interpolated with SHORTTHUMP whenever LevelLockedSprites has the key. The star sprites (LevelStar1Sprites and its siblings) sit behind an `lIndex < 108` check. That cap probably dates from when there were fewer levels, and the level list now runs further. So for lIndex 108 and up the stars stay static while the lock thumps, which looks broken. The fix is to raise the bound to 132, so every index through 131 animates its stars and 132 and beyond still skip the block.

I could tie the bound to a level-count value instead of another literal. Before doing that I need to check whether the rest of this file still hard-codes 108 in related guards, so the counts stay consistent. The ContainsKey checks on each star dictionary stay in place, so an entry with no star sprites is still skipped quietly. A test should pin the boundary: the star interpolation fires for an lIndex in 108–131, and it does not fire for 132.